The boundary calculator's names are hard to follow, and one tuning value is hidden in the code. `logDir` holds a file path, not a directory. The k-d tree is called `entities`. Results and root objects have vague names like `val`, `ent` and `containingEvaluations`. One local is misspelled `inserectionPair`, and some parameters use PascalCase. On top of that, the gap-tolerance fallback is a literal `0.1` buried in the method rather than the configured default in general settings. I want these names made honest and the fallback read from settings, with the boundaries produced staying exactly as they are today.

Today `BdryCalculator` builds a root `BdryExtentBase`, fills it with the CAD entities, builds the tree, and collects the immediate children. It then maps points and edges, computes all possible boundaries, draws each one, and returns them, logging steps through an `AppStopwatch`. Most of the locals along the way have misleading names. The log target is called `logDir` but is a file path ending in "temp_log.txt". The root extent is `containingEvaluations`, the children are `ent`, and the result is `val`. In the tolerance code, the k-d tree is named `entities` and the point collection is `coordinateArray`, though it is really the values of `indexPointMap`. The intersection pair result is spelled `inserectionPair`. `AddIsolatedEntPoints` takes `IndexPoint`, `PointToIndex` and `PointEdgeGraph`, while every other method uses the camel-case `indexPointMap`, `pointToIndexMap` and `pointEdgeGraph` for the same things. In the spatial bucketing loop, `edgeCell` is just the cell a point falls in.

Apart from folding away `dist`, the only line that is not a rename is the fallback `gapTolerance = 0.1`. The comment says one of the two following branches always replaces it. Even so, a magic number here is the kind of thing that drifts from the settings the user actually configures. I want it to come from `EGBase.GeneralSettings.DefaultGapTolerance`. That member probably already exists alongside `IsAutoTolerance`, since nothing else is being touched. I still need to confirm it exists, that it is reachable statically (not through `Instance`), and that its value is 0.1. If it differs and the fallback is ever actually used, output would change, which I do not want from a naming cleanup.

I am renaming rather than restructuring on purpose. I could pull the tolerance estimation or the per-segment index assignment into helpers, since `AddIsolatedEntPoints` repeats the point-mapping loop. But that changes control flow and makes review harder. Pure renames are easy to verify by reading and carry no behavioural risk. While in the loop, I will fold `dist` straight into `distances.Add(Math.Sqrt(best))`, because that temporary adds nothing.

The renames have a few edge cases to check. Reusing `entities` for the children list in the first method is fine, because the k-d tree that held that name lives in a different method and becomes `tree`. The new parameter names in `AddIsolatedEntPoints` must not shadow class fields of the same names in a way that changes meaning. They are only used inside the method, and probably no such fields exist, but I should check. Any caller that passes arguments by name, such as `IndexPoint:`, would stop compiling. A quick search for call sites covers that. The same goes for anything relying on the names through reflection, which is unlikely for private members.

Nothing else needs to change if `DefaultGapTolerance` is already defined. The XML doc comments around these methods speak in general terms and do not cite the old identifiers, so they can stay. The percentile comment and the "convert squared distance" note still read correctly after the renames.

For tests, the key property is that results are identical. Given a fixed set of entities, the returned outlines, the contents of `indexPointMap`, `pointToIndexMap` and `pointEdgeGraph`, and the next free index returned by `AddIsolatedEntPoints` should match before and after. With `IsAutoTolerance` off, the tolerance passed to `CollectIntersectingPairs` should equal the settings default. With it on, it should still be the 55th-percentile nearest-neighbour spacing. The cell bucketing should put each point id in the same `(cx, cy)` list as before.